The project no longer compiles in current Unity versions because scripts still use the removed shorthand component accessors such as `gameObject.audio`, `rigidbody`, `renderer`, `collider` and `guiTexture`. Scripts need updating so the game builds again. Drift detection, scoring, audio and physics must behave exactly as before.

The drift scorer reads its slide signal from the volume of the object's AudioSource, and `kaymakontrol` writes that volume each FixedUpdate. Above 0.30 a skid mark spawns at each rear wheel. When `oyundurdu` is 0, anything above 0.25 adds 4 to `driftaltin`. Both reads go through `gameObject.audio`, which newer Unity no longer provides, so compilation fails here and in every sibling script using `rigidbody`, `renderer`, `collider` or `guiTexture`.

I'm making a mechanical swap to `GetComponent<AudioSource>()` and the matching typed lookups. Caching the component in Awake would save repeated lookups in FixedUpdate. That is a separate optimisation, though, and a one-to-one replacement keeps this change easy to verify.

The thresholds and comparisons must stay exactly as they are. A missing AudioSource probably fails much as it did before. A check should confirm two cases. A volume of 0.28 should add score without spawning skid marks. A volume above 0.30 should do both.